The crew chat ticker spaces its two scrolling copies unevenly. When the first copy wraps around it stays a fixed distance behind the second, but when the second wraps it lands flush against the end of the first, so the text runs together once per cycle. Both wraps should leave the same gap. Separately, checking crew chat, sending a crew message and loading the crew boards should run through the same path as the other crew jobs. The existing plain routines should stay available under clearly separate names, and callers should keep using CheckChat, CrewSendMessage and CrewBoards unchanged.

The ticker loop moves CrewMineMessageRect and CrewMineMessageRect2 left each frame. Once a rect's anchored x passes minus its own width, it is placed back at the larger of the parent's width and the other rect's right edge. For CrewMineMessageRect that edge gets an extra 70. For CrewMineMessageRect2 it gets nothing, so the second copy starts right where the first ends. The fix is to add the same 70 to the second branch so the two branches mirror each other. When the parent's sizeDelta.x is the larger value, Mathf.Max still picks it and the gap has no effect, which is fine because the text is already offscreen.

The bigger part is the routing. CheckChat, CrewSendMessage and CrewBoards(int) are being redefined in another part of the partial Game class. There each one returns the enumerator of its own generator class, the same way StartCountdown, Destruct, CheckCrew and JoinCrew already do. Two members with the same signature in one partial class will not compile, so the current bodies need new names. I could delete them, but that other part already declares fields such as CrewBoardsTitle for "the plain copies of jobs that now run through their generator classes". So I'm keeping these bodies as LegacyCheckChat, LegacyCrewSendMessage and LegacyCrewBoards. Every StartCoroutine call that uses the original names should then pick up the generator versions without edits, though I still need to check that nothing relies on the old bodies directly.

Inside the send routine, the text field is read as CrewChatSendBox both for the ChatText form field and in the scra hash chain. I'm switching both reads to CrewChatInput so the two stay consistent, since the server checks one against the other. I still need to confirm that CrewChatInput is declared and wired up to the chat input in the scene, and that CrewChatSendBox has no other readers left in the class.

For tests, the ticker should be checked by driving both rects past their wrap thresholds. After each wrap, the rect that moved should sit 70 past the other's right edge whenever that edge is beyond the parent's width. Calling CheckChat, CrewSendMessage and CrewBoards should yield the generator enumerators and not the legacy bodies. Finally, the legacy send routine should build its form and hash from the same input text.